The annual ("年报") business report needs regression coverage for two behaviours. When it pulls last year's figures for a year after January, the range must run from 1 January through 31 December of the previous year, with the end day inclusive and the next 1 January excluded. Its receivable recovery must also count advance-payment recovery as well as cash, as the monthly report does. Otherwise annual totals can silently drift from the monthly ones.

The shared fixture that builds the zeroed THSumBusiness currently sets only room fee, stage old balance and room counts. Both recovery fields, ReceivableRecoveryCash and ReceivableRecoveryAdvance, stay at zero, so no test can tell whether ReceivableRecovery sums cash only or cash plus advance. Nothing checks the dates the yearly query passes down either. A last-year range that ends on 2024-01-01 would pull an extra day, and a recovery that drops the advance part would understate the annual figure. Both would go unnoticed. I am writing tests only. The production code stays as it is, and the tests pin what it should already do.

In the fixture I set cash to 300 and advance to 200. These are distinct values, so a total of 500 proves both parts are summed. I still need to check that the other tests using this fixture do not assume recovery is zero. The new fact runs QueryBusiness("年报", "2024", null, 0) under LocalHost. It asserts that the second recorded query, probably the last-year one at ReportsHost.Queries[1], starts on 2023-01-01 and ends on 2023-12-31. It also asserts that HBusinessReports1Month.ReceivableRecovery equals 500.